The fashion bag and fuse panels name their local variables after the helper that produced them rather than after what they hold: instanceGObyPath for a freshly instantiated bag cell, gameObjectByName for a fuse "add" slot, componentByName for a quality filter toggle. Inside loops that also wire up click closures, these names say nothing about what the object is, and the same generic names recur across many UI classes. Rename these locals so each describes its role. This is a readability cleanup only, and the panels' behaviour must stay exactly the same.

In PlayerFashionBagPanel, the loop that grows the bag grid runs from m_bagItems.Count up to cellCount. Each pass instantiates "PlayerSys/PlayerFashionSys/FashionBagItem" under m_fashionGrid, appends the index to the object's name, wraps it in a PlayerFashionBagItem, and attaches an OnClick handler that calls m_callback.OnClickFashionItems with a per-iteration copy of i. PlayerFashionFusePanel repeats that bag loop without the name suffix. It also has two more loops. One looks up "Fashion_Add0" and "Fashion_Add1" and registers each as an equip item, a collider and a button that calls OnAddFuseFashion. The other fetches "Toggle0".."ToggleN" as UIToggle, sets optionCanBeNone, keys each toggle by quality value in m_qualityToggles, and wires OnSelectQuailtyFashion with m_qualitys[index].

Nothing here is broken. The problem is that every local is named after its getter: instanceGObyPath, gameObjectByName, componentByName. When I read a loop body that creates an object, renames it, wraps it and hands it to AddBtnMsg, the name should tell me what the object is. The current names only repeat the method call on the right-hand side. The same pattern appears in other UI classes (FirstBattleUI, AllHeroPanel, EnemyHeroPanel) and in a few places with names like list1, list2 or a local called m_dic, which looks like a field. I'm cleaning those up in the same pass so the style stays consistent.

I'm choosing names for the role each object plays. The instantiated cells become bagItemGo, the fuse slots become addItemGo, and the quality toggles become qualityToggle. The Go suffix marks a GameObject, as distinct from the PlayerFashionBagItem or PlayerFashionEquipItem wrapper built from it. I considered pulling the duplicated bag-cell construction into a shared helper, but that would change structure and mix refactoring with renaming. I'm keeping this purely lexical so the review stays trivial.

The main risk is a missed reference, and in C# that would fail to compile rather than misbehave silently. The closures need a closer look. They capture index and m_qualitys, not the renamed locals, so the per-iteration capture stays as it is. The existing comments about copying the loop index still apply unchanged. String literals such as the prefab path and "Fashion_Add", "Toggle" are left alone, so name lookups and the name suffix appended to each bag cell in PlayerFashionBagPanel stay identical. Each new name must not shadow anything else in its method. index is already declared per iteration, and none of the new names clash with fields I know of, though I still need to confirm that across the file.

Nothing outside these methods refers to the locals, so no callers change. The companion renames in the other classes follow the same rule: each local is used only within its own method, so I update every use there.

No behavioural test is really needed. The meaningful check is that the project builds and the fashion panels still work. Clicking a bag cell should report the right slot, both add slots should trigger the add callback, and each quality toggle should pass its quality value rather than its position. If existing UI tests cover those callbacks, they should pass unchanged.